The spawn timer in clsInstantiateSimple is called fltTimeAtLastSpawn, and its setter is setTimeAtLastSpawn. Both names are misleading, because the value they hold is the earliest time the next spawn may happen, not when the last one happened. This makes the timing logic easy to misread and easy to break. The names should say what the value really is. Behaviour must stay exactly as it is, and the sibling spawner and enemy shooter classes should use the same naming.

Today Start sets fltTimeAtLastSpawn to Time.timeSinceLevelLoad plus fltInitialInstantiation. setTimeAtLastSpawn sets it to the current time plus fltInstantiateInterval. createObject spawns only when that value is strictly less than Time.timeSinceLevelLoad. So the field is a future deadline, the moment from which a spawn is allowed, and never a record of a past spawn. The cause of the confusion is naming only; the arithmetic is right. I plan to rename the field to fltTimeOfNextSpawn and the method to setNextSpawnTime. An alternative is to keep the names and add a comment saying "despite the name…", which clsEnemyBullet and clsFireEnemyBullet already do. That only papers over the problem, so I would rather make the names say it directly and drop those comments.

Nothing about the timing may change. The strict less-than check stays, so the createObject call in Start still never spawns. The timer is still reset before the chance roll, so a failed roll still waits a full interval. intMaxToInstantiate of 0 still means no limit. Both fields are private, so no serialized Inspector values are lost, though the declarations still deserve a look. For consistency, the same rename goes into clsTutInstantiateSimple. In the two bullet classes the field becomes fltTimeOfNextShot, and clsEnemyBullet's setter becomes setNextShotTime, the name clsFireEnemyBullet's setter already has. A test should pin down that no spawn happens before fltInitialInstantiation has passed, that later spawns respect fltInstantiateInterval, and that the object cap holds.